The video capture button in the Google sign-in UI does nothing useful today. Even when a player is signed in, it only writes a "no signed-in user" debug message. Signed-in players should get the Play Games video capture overlay when they tap it.

Right now GoogleSocial.CaptureVideo always logs "GoogleSocial::CaptureVideo() : no signed-in user." It never checks authentication and never calls into Play Games, so the VideoCapture button is effectively a stub. The fix mirrors what the leaderboard and achievements buttons probably already do. It checks UnityEngine.Social.localUser.authenticated, keeps the existing log and returns early when nobody is signed in, and otherwise calls PlayGamesPlatform.Instance.Video.ShowCaptureOverlay(). Keeping the unauthenticated message as it is means the not-signed-in path behaves exactly as before.

The existing signed-in test already clicks LeaderBoard and Achievements under Anchor_TL/GoogleButtonUI and checks the mocked platform log. I'll extend it to click VideoCapture as well and assert that "PlayGamesPlatform::Video.ShowCaptureOverlay()" appears. That assertion depends on the test double for the Play Games platform exposing a Video client that logs that exact string, which still needs a look. The test should also keep asserting that no engine exception was raised.